The operational-cost-from-template code no longer builds against the current business-object layer. The characteristic parent enum members it refers to have been renamed, and an unqualified `Util` is now ambiguous. The duplicate checks for payment account and payment pool costs also appear to apply no filter, so `RecordExists` may match records for unrelated accounts, pools or sundry cost types. The file needs to compile again and should use the same parent identifiers as the rest of the costs code. Each duplicate check must look only at the account or pool and the sundry cost type in question.

For each target type, the code creates a cost record from a template line and records a `costChargeMethodParentType`. That value is cast back to `CharacteristicParent.CharacteristicParentIndex` and passed to `CreateCostCharacteristicsFromTemplate`. Today it uses members such as `PurchaseOrderOperationalCost`, `PackRunCost`, `DespatchCost`, `DebitNoteCost`, `CreditNoteCost`, `MasterPurchaseOrderCost` and `PaymentPoolOperationalCost`. The enum has been reshaped, and the factory elsewhere in the costs code now switches on `Credit`, `Debit`, `Despatch`, `Packrun`, `PurchaseOrder`, `MasterPurchaseOrder`, `PaymentPool` and `Template`.

I map each branch to the member that the factory resolves to the matching cost object. `PurchaseOrder` gives `PurchaseOrderSundryCost`, `Packrun` gives `PackrunOperationalCost`, and `PaymentPool` gives `PaymentPoolOperationalCost`. That keeps the parent id stored on the characteristics consistent with the id later used to rebuild the owning object.

I could keep the old names alive as duplicate enum members. I'd rather not, because two names for one value invite the same drift again. The factory has already settled on the short names. The template validation call currently passes `OperationalCostCalculator.CostLineCalculationMethod.TemplateLine`. I'm switching it to `(int)CharacteristicParentIndex.Template`, which is the parent the factory associates with `OperationalCostTemplate`. I should confirm the calculator's parameter really is a characteristic parent id and not a calculation method. Otherwise this silently changes what the validation keys on.

The more serious problem is the duplicate check in the payment account and payment pool paths. It calls `filterArguments.PaymentAccountId.Equals(...)` and `SundryCostTypeId.Equals(...)`, and the pool path does the same with `PaymentPoolId`. `Equals` only returns a bool, which is thrown away. So as far as I can tell, `cost.RecordExists(filterArguments)` runs with no criteria and probably reports a match whenever any record of that cost type exists.

Other filter usage in this area goes through setters taking an operator and a value, for example `set_RequiresCostRecalculation("=", true)`. So I use `set_PaymentAccountId("=", ...)`, `set_PaymentPoolId("=", ...)` and `set_SundryCostTypeId("=", ...)`. That gives the check the two conditions it was meant to have. It does change behaviour: lines that were skipped as "already existing" may now be inserted. That is the intent, but it is worth stating.

`DorleZa.BusinessObjects` now exposes a `Util` class. This file imports both that namespace and `Torvovia.Core`, so any unqualified `Util` is ambiguous. A `Util = Torvovia.Core.Util` alias pins it to the core helpers, matching the neighbouring recalculation file. I still need to check that nothing here meant to use the business-object `Util`.

Beyond this file, every other reference to the old enum names needs the same treatment. That includes the payment account path, which should probably use `PaymentAccountOperationalCost` and not `PaymentAccount`, since the factory distinguishes the two. The `CharacteristicTypeIndex` renames in the matching logic are handled separately.

Tests should cover four things. First, with a payment account cost already present for a different account, or for a different sundry cost type, `RecordExists` returns false and the new cost is created. Second, with the same account and same type, the line is treated as existing. The same two cases apply to payment pools. Third, for each target type, the parent id passed to `CreateCostCharacteristicsFromTemplate` should round-trip through the factory to the correct cost class. Fourth, the template validation should receive the `Template` parent id.